Two test classes each copy the same block of code to render the "本局收获" page-header template and paint it pixel by pixel into a synthetic frame. The shared test image helpers should offer this directly, so header-based tests stay short, consistent and free of copy-paste.

Today both RecognitionTests and DetectionTests look up the title in InventoryPageHeaderTemplates.All with Single, render it to a gray image, and call GetArray. They then loop over Height and Width, calling PipelineImages.Fill with a one-pixel rectangle at (200 + x, 100 + y) for each gray value. The two copies are almost identical. Any future test that needs a header would copy the block a third time. I'll move it into PipelineImages as a helper that takes the pixel buffer, the row width, the title, and a top-left offset. It keeps the same Single lookup, so an unknown or duplicated title still throws. It disposes the rendered image with a using declaration. It reuses Fill, so the BGRA writes don't change. I'm not adding bounds clipping. Callers pick offsets that fit, just as the inline code did.

Both call sites then shrink to a single call with "本局收获" at (200, 100). The existing header-detection and recognition tests are the check: they should behave exactly as before. DetectionTests still matches the rendered title and refuses a blank frame, and RecognitionTests runs unchanged with the same header placement.